In the SQL editor with its parser attached, typing should reformat the query without side effects. The keystroke should reach KeyPress handlers once. Text like '&lt;' inside a string literal should stay exactly as typed. A "--" comment and the line break after it should be kept, so the next clause stays on its own line.

When a key is typed, the editor reformats the whole text. It uppercases keywords, turns the tab in "a<>\tb" into a space, and marks the parse error at offset 31 over the "AND " token. Literals and comments probably go through the same path. If the formatted text is built as markup and read back, entity-like text such as '&lt;' can come back as "<". A "-- c" comment could also swallow the CRLF after it, which would pull FROM up onto the comment's line. The rewrite may also send the typed character to KeyPress listeners a second time.

I want literal and comment text escaped on the way in, not decoded on the way out. The comment's line break should stay part of the text. Typing should raise exactly one key press. The test should pin four things: a press count of 1, the exact resulting text "SELECT '&lt;' -- c\r\nFROM t ", the FROM token laid out below SELECT, and the existing error-mark checks.